In the tab controller's drag, release and swipe handlers, the local integer that holds the tab index to move to is named `sign`. That name suggests a direction of +1 or −1, but the variable actually holds a tab index. It starts at `_currentID`, moves up or down by one, and is then given to `currentID` or stored as the shadow tab's index. Sitting next to the `delta_sign` float, it makes the paging logic hard to follow. I want the variable renamed to say what it holds, with no change in behaviour.

This is a readability problem, not a behaviour bug. Three methods in the controller follow the same pattern: the drag-update handler, the drag-release handler, and `onGesture`. Each declares an int, sets it to `_currentID`, and increments or decrements it depending on the direction of the drag or swipe. In the drag-update path the result becomes `_visibleIndices[_shadowID]`, the tab that peeks in from the side. In the release and gesture paths it is assigned to `currentID`, which commits the page change. In every case the value is an absolute tab index. The name `sign` says otherwise.

The confusion is real because the same scope also has `delta_sign`, a float that actually is a signed fractional offset. When I read `if (delta_sign > 0f) { sign++; ... }`, it looks as if the code tracks the sign of the movement. Reading further, I can see it is computing the neighbouring page, and that costs time. The clamping checks make this clearer still. In the release and gesture paths, before touching the variable, the code tests `_currentID == 0` or `_currentID == _tabs.Count - 1`, which only makes sense if the variable is an index bounded by the tab range.

I'm choosing `nextID` because it matches the `_currentID` and `_previousID` naming already used in the class, and it describes the role: the id we are about to move to. `targetIndex` would also describe it, but mixing "Index" and "ID" for the same concept would be worse. I considered removing the local and writing `_currentID + 1` or `_currentID - 1` inline. I'm rejecting that because the release path and `onGesture` only adjust the value conditionally and assign it once at the end. Keeping a single variable keeps the change mechanical and easy to review. I'm also leaving `delta_sign` alone. It is at least roughly accurate, and renaming it widens the change without fixing anything.

The rename has to be complete within each method. That covers the declaration (in two places it shares a line with `tmp`), every `++` and `--`, the assignments into `_visibleIndices[_shadowID]`, and the `currentID = ...` assignments. Each method has its own local, so nothing escapes method scope, and no other file should need changes. There is a small risk of shadowing if a field or property named `nextID` already exists somewhere in the class. I still need to check that before committing, because a collision would silently change what these lines refer to.

The edge-case behaviour must stay exactly the same. At the first tab, a rightward drag or swipe must not use a decremented value: the drag path sets the shadow index to −1, and the gesture path sets the shadow position to −1f. At the last tab, a leftward movement must not use an incremented value. The 0.5 release threshold and the `_resourceID`/`_shadowID` swap also stay unchanged. Only the identifier differs.

Since behaviour should be identical, the most useful tests are regression checks on paging. A quick swipe in each direction should move `currentID` by one. A swipe at either end should leave it unchanged. A drag released past half a tab width should commit the page change, and one released short of it should snap back. During a drag, the shadow tab's visible index should equal the current index plus or minus one, or −1 at the boundaries. If those pass before and after the rename, the change is safe to merge.